The updater is unreliable in a few places. If replacing the executable with the freshly downloaded file fails after the old one has been moved aside, the user is left with no working program. Also, when the system has no program registered to open a web address, the fallback for opening the page never runs. When even that fails, the error message shows the server address instead of the page the user actually needs. Finish any update with a usable executable, and point the user to the right page.

The update routine downloads into tmp_file with a WebClient it never disposes. It deletes any old bak_file, moves exe_file to bak_file, then moves tmp_file to exe_file. If that last move throws, the outer catch handles the error but exe_file no longer exists, so the program is gone. I'll wrap that move in its own try. On failure, if bak_file exists, I move it back to exe_file and rethrow so the existing outer handler still reports the error. I check bak_file rather than assuming it exists, because on a first install there was no exe to back up. The WebClient goes into a using block so it gets disposed.

In the browser-launch code, any Win32Exception currently skips the fallback block entirely. That is reasonable for most native errors, but NativeErrorCode 1155 means no program is associated with the address, and that is exactly the case the fallback exists for. So I let 1155 through with a short comment. The cast to Win32Exception is only reached when the type-name check says it is one, because the || short-circuits. The final MessageBox points at config_server, but the page being opened is sUrl, so the message should show sUrl. Tests should cover these cases: a forced failure of the final move leaves the original exe restored, and error 1155 reaches the fallback.